The "remember me" login test only builds a fresh LoginPage inside the same running app, so it never proves that the saved email and password survive a restart. The tests need a way to stop the app and start it again on the same phone, keeping its stored data.

Today the test helper's Start always behaves like a brand-new phone. It sets the server and camera environment variables, resets the theme, drains alerts and wipes every Capture row from SealCheck.db3 before loading a new App. It never touches the properties file, so whatever the previous test stored there leaks into the next test. Meanwhile the login test fakes a restart by constructing a new LoginPage, which can read in-memory state and would hide a persistence bug.

I'm adding a newPhone parameter that defaults to true, so existing callers keep the clean-slate behaviour and now also lose PropertyStore.forms. Passing false skips both wipes and behaves like a relaunch. I prefer this to a separate Restart helper because the rest of the startup sequence is identical. File.Delete doesn't throw when the file is simply missing, which covers the first run. The login test now ends the app with HeadlessPlatform.Run on empty input and calls Start(newPhone: false). It should pin down that the email, the password and the checkbox come back only when the box was ticked.